The favourite-fonts dialog builds its font dropdown by enumerating installed fonts itself. Other parts of the add-in probably get their font list from a shared source, so this dialog can drift from them. It should list the same font families the rest of the add-in uses.

Right now FrmFontsFavourite_Load opens its own InstalledFontCollection in a using block, adds each family's Name to cmbFont, then calls LoadFavourites. MiriRen.Core has FontUtility, and FontUtility.CreateInstance().Families gives font families. If the rest of the add-in probably enumerates fonts through that, this form should too, so the favourites dropdown matches everywhere else. So I loop over FontUtility.CreateInstance().Families instead and drop the now-unused System.Drawing.Text and System.Collections.Generic imports. Whether FontUtility owns or caches the families it returns still needs a look, since that decides whether anything must be disposed here.

LoadFavourites stays after the loop, so favourites still load once the list is filled. A test should open FrmFontsFavourite and check that cmbFont holds exactly the family names FontUtility reports, in the same order. The shared test helpers in TestHost, such as Get, can find the combo box.